The drum speed clamp in the output view model assigns its result through a temporary local called `pressureRollerSpeed`. The value is a drum speed, not a pressure roller speed, so the name misleads readers. The code should state what it sets, with behaviour unchanged.

When `m_dbMaxDrumSpeedMPS` is greater than `dbMaxDrumSpeedMPSUsed`, the code clamps `dbMaxDrumSpeedMPSUsed` with `Math.Min`. It then computes `Math.Min(m_dbMaxDrumSpeedMPS, dbMaxDrumSpeedMPSUsed)` into the local `pressureRollerSpeed` and copies that into the `MaxDrumSpeedMPS` property. Nothing else reads the local. Its name suggests a different physical quantity, which could lead someone to think a roller speed is involved. I will assign the `Math.Min` result straight to `MaxDrumSpeedMPS` instead of renaming the local, because a one-use temporary adds nothing. This matches the same inlining of a throwaway `strNr` into `separationInfo.BaseColor` in the separation colour code.

Given the guard, both `Math.Min` calls look redundant, since each should yield `dbMaxDrumSpeedMPSUsed`. Simplifying them is a separate question. I leave the expressions exactly as they are so this stays a pure readability change. The property setter runs once, as before, and `dbMaxDrumSpeedMPSUsed` keeps its value for the speed-minimum logic that follows. A test should pin `MaxDrumSpeedMPS` when the configured maximum exceeds the used value, and show that the property is untouched when it does not.